When someone creates a new palette file through the "create source model palette file" command, the new palette definition comes out blank. It does not know which palette it adds to or which documents' palettes it joins. It should start with the palette identifier and binding keywords the creator chose.

Today the static factory builds a PaletteDefinition, calls Initialize with the element create info, and returns it. Nothing ever sets _paletteBaseName or _bindingKeywords, so a newly created palette file has no identifier and no keywords. The creating command attaches a PaletteCreateInfo, but it can arrive in two places. It may sit directly on the element create info, or it may ride on the EnvoyCreateInfo that the element create info carries. So I query the element create info first and fall back to the envoy's create info.

When neither place has one, as with a plain new file or a file loaded from disk, the definition stays as it is now. I copy the keywords with ToList so that later edits don't touch the create info's list. PaletteCreateInfo already turns null keywords into an empty list, so no extra null guard is needed. A test should create the definition both ways, with the info directly on the create info and with it nested in the envoy's create info, and check the base name and keywords. It should also check that creating without the info leaves those fields at their defaults.